Inside an `or=(...)` filter, a PostgREST-style double-quoted value such as `nombre.eq."Flex carga"` is compared with its quotes still attached, so it matches nothing. Quoting is how clients pass values containing commas or spaces, so quoted values should match the same rows as unquoted ones.

In `Consulta`, each element of an `or` list is split at its first dot into column and operation, and the remainder goes straight to `Filtro`. That makes `eq."Flex carga"` a comparison against the literal text with quotes, which no row has. I want to strip the quotes at this point rather than inside `Filtro`. Quoting is a feature of the list syntax, so top-level parameters should not change. If the remainder contains `."`, has at least one character after it and ends with `"`, I keep everything up to the dot and drop the two quote characters. Unquoted values and `in.(...)` lists are left alone. A bare `eq."` with nothing after the quote is not touched. Escaped quotes inside a value are not handled.

For a value like `"A10, A20"`, the comma must not split the element. I still need to check that the code splitting the `or` list respects quotes. The test queries `or` with both quoted values and pins down that exactly one row comes back.